The repository methods open a database transaction on every create, update and delete, but they never dispose of it. If SaveChanges throws, the transaction object is left open and is never rolled back. It can hold locks or keep the connection in a bad state until the context goes away. Every transaction should be cleaned up when its method exits, whether the method finishes normally or fails.

Update, Create and DeleteRange in this repository each call db.Database.BeginTransaction(), do their work, call SaveChanges, and then commit. The transaction object is a local that is never disposed. On the success path Commit runs, but the object itself is still never disposed. On the failure path an exception from SaveChanges skips Commit and leaves the transaction open. Nothing rolls it back until the context itself is torn down.

The smallest fix is a C# 8 using declaration on the variable. Disposal then happens at the end of the method on every exit path. Disposing an uncommitted EF transaction rolls it back, which probably covers the failure case without any try/catch. I prefer this to a using block with braces because it changes no indentation and keeps the begin-work-commit order. The sibling repositories for branches, operating hours, special operating hours and archives need the same edit, including their CreateRange and Delete methods. A test should force SaveChanges to throw inside Create and check that no row persists and that the context can start a new transaction afterwards.